The lobby test scene is wired differently from the real lobby, so several features cannot be exercised. The special offer popup never lists what the pack contains. The inventory tab buttons only switch tabs by forcing the component off and on. Campaign level buttons never show their earned stars. The level-up popup lacks its coin and gem bonus labels, so a raid that levels the player up is untested. The scene also carries a leftover featured gem pack nothing uses. The scene should match the real lobby so tests can cover these behaviours.

The scene builder sets serialized references by name through Host.Set, mirroring what the designers hook up in the editor. Where it drifts from what the components read, they run against nulls or against objects nothing drives. Today the special offer panel gets one StarterPackItemElement filled directly under it. That element is never populated by the offer, so the only test of it calls SetDataAvatar by hand. The campaign level element builds a starParent with three Star children but never assigns it to the level, so the level cannot turn stars on or off. The level-up board gets txtLevel and staminaBonus but no coinBonus or gemBonus. When a raid pushes the player over a level, that popup probably hits a missing reference.

The special offer is the largest gap. SpecialOffController is taking over listing the offer's contents by instantiating an element per non-zero gem or stamina amount under a parent. So the scene must hand it a packItemElement template and a packContentParent. I build the template with Host.Prefab so it is not a live object in the canvas. Only the spawned copies should count as contents, which lets a test use FindObjectsOfType and see exactly gem then stamina. I put an empty "Pack Content" object under the panel as the parent and drop the stray standalone element.

For the inventory tabs, the scene has its own ShowTab helper. It sets inventoryTypeShow and toggles enabled to provoke a redraw. That only works as a side effect of the enable callbacks and keeps tab logic in test scaffolding. InventoryController is gaining a public ShowTab(int) that sets the tab and calls Redraw. The buttons should call that with the enum cast to int, the way the real buttons would pass a value. The local helper goes away.

The featured Gemitem and its "Buy Featured" button exist only for a test of the old gem item. That test is being dropped, so the object goes too. I need to check nothing else looks up "Featured Pack". Assigning starParent and the two bonus labels is straightforward, but the bonus labels matter for the raid flow. LevelSelectController now sets isWillShowAnim only after the stamina check passes. The raid test therefore no longer resets the flag by hand, and instead levels the player up first with AddExp and then raids.

Tests should cover several things. The special offer should show two contents with avatars "Gem" and "Stamina", amounts "x800" and "x60", and a "Common Frame" border. Clicking "Heroes Tab" from the item tab should bring back heroPanel. Campaign levels should show 2, 1 and 0 active stars. A raid after a level-up should show the board and still add coin and exp on top of the earlier totals.